In the level select screen, the flag that decides whether Play may start a level is named `iskeyblock`. That name says "blocked", but it is true when the level is unlocked. The name should match what the flag means, so readers stop misreading the gate in `btnPlay`.

Today `SetClock` sets `iskeyblock` to true when `currentLevel <= level`, which is also when it hides `clockBig`. It sets the flag to false when `clockBig` is shown. `btnPlay` loads scene index 3 only when the flag is true. So the flag really means "the big slot is unlocked", and the name suggests the opposite. That is easy to flip by mistake in later edits. The behaviour is correct; only the name misleads. Renaming is better than inverting the value and the check, because inverting touches logic for no gain. I'll call it `isUnlocked`.

The doc comment on `SetClock` names the field, so it needs updating too. The car select screen has the same confusion with `keyClock`. I'll rename that to `keyUnlocked`, along with its doc comment and the comment in `btnYes`, so the two screens match. The field is private, so nothing outside each class should refer to it. A quick search for the old names is still worth doing. Behaviour must not change: the big-slot lock should hide exactly when Play works, both at the boundary where `currentLevel` equals `level` and once it is past that.